The Outlook client's mail-receiving methods, ReceiveMail and ReceiveNewMail, use cryptic local names: inbox for a directory path, inboxs for the IMAP folder, strmid, mmm, mims, lists, ix, and a progress callback parameter called pro. Next to the Yahoo client, which does the same work with readable names, this makes the Outlook code harder to read and to compare. I want these two methods renamed to descriptive names that match the Yahoo client's style. Behaviour must not change, and callers must see no difference.

Both methods do the same work. They build a per-user mail directory under MessageTool.GetPath() and create the inbox, outbox, junk and drafts subfolders if they are missing. Then they open an ImapClient, open client.Inbox read-only, and for each search result fetch the message and clean its MessageId with MessageTool.FilterString. If no matching .eml file exists, they write the message to disk and insert a MimeMessageModel through DBOperaHelper.InsertMimeMessage. ReceiveNewMail searches only NotSeen messages and reports progress through an Action<int,int>. The logic is fine. The names are the problem.

The worst confusion is that inbox is a filesystem path string while inboxs is the IMAP folder. Each name suggests the other's meaning. I will rename the path to inboxPath and the folder to inbox. The Yahoo client already names its folder inbox, and there it is clearly the folder, so this keeps the two aligned. I also want strmid to become messageid, mmm to become mimeMessageModel, mims to become messages, lists to become ids, ix to become i, and pro to become onProgress. Most of these match the Yahoo code, which already uses messageid, ids, i and messages. The Yahoo client's pro parameter is getting the same onProgress rename, so both clients will have matching signatures.

A pure rename has a few traps to check. The new name inbox has to replace the folder variable everywhere: the Open call, GetMessage, and the inbox.Close() after the try block. Meanwhile every Path.Combine and Directory call that used the old string inbox has to switch to inboxPath. If one is missed, the compiler catches it, because a string and an IMailFolder are not interchangeable in those calls. I will also leave client.Inbox.Search untouched. It is a property access, not the local. The literal "inbox" passed to InsertMimeMessage and Path.Combine is data and must stay exactly as it is. The same goes for the "Visible" and "Hidden" state strings and the ".eml" suffix. The early return null on connection failure and the return messages in both catch blocks and at the end keep their current behaviour.

Renaming the parameter pro to onProgress changes the parameter name in the public signature. Positional callers are unaffected. A caller that passes the callback by name, as pro:, would break. I need to check any callers of ReceiveNewMail, and of any interface it implements, for named arguments. A shared interface that declares this method probably wants the same rename so the implementations stay consistent. That still needs checking.

I am deliberately not merging the two nearly identical methods or pulling the directory setup into a helper, even though the duplication invites it. That would change structure, and this task is about readability with zero behaviour change. Keeping the edit to renames makes it easy to review. The misspelled MessageLable property and the other model member names belong to MimeMessageModel, so they stay.

For testing there is nothing new to pin down beyond the existing behaviour. It is worth confirming that a fetch still writes messageid.eml under the user's inbox directory. It should still insert one database row per new message with the "inbox" folder tag, skip files that already exist, and call onProgress with (0, count) and then (i, count) once for each message in ReceiveNewMail.